The strafe movement script talks to the character Animator through hand-typed strings such as "Horizontal Strafing", "Vertical Strafing", "Movement Speed", "Target Speed" and "Previous Target Speed". It also uses bare layer numbers 1 and 2 when turning the strafing layers on and off. The same strings and numbers are repeated across the other on-foot and action scripts. A typo, a renamed parameter or reordered layers would fail silently at runtime. These references should come from one shared definition so every script agrees on them, with no change to in-game behaviour.

Today the strafe script reads and writes its animator parameters by literal name in many places. Each horizontal and vertical smoothing branch calls GetFloat with "Horizontal Strafing" or "Vertical Strafing" as the starting point of a Lerp or SmoothStep. The end of the movement update writes both values back with SetFloat. The reset path, taken when strafing stops, writes "Movement Speed", "Target Speed", "Previous Target Speed" and zeroes "Horizontal Strafing". EnableStrafingAnimationLayer and DisableStrafingAnimationLayer check GetLayerWeight(1). They then pass layers 1 and 2 to AnimatorLayerNames.UpdateLayerWeightSmoothly.

The problem is duplication, not wrong behaviour. The same strings appear in the normal movement, jump and land scripts, and the weapon switching script also uses literal layer numbers. A mismatch in any one copy would not break the build; the Animator would just not find the parameter. The layer numbers carry no meaning at the call site, and the only hint that layer 2 is related is a comment. The comment in the strafe script about shared parameters shows these names are a contract between scripts. They should be defined once.

I'll add a static AnimatorParameterNames holder for the parameter strings. I'll also add named layer indices to the existing AnimatorLayerNames class, which already hosts UpdateLayerWeightSmoothly, so layer concerns stay in one place. The strafe script needs strafingLayerIndex and aimingLayerIndex. Caching hashes with Animator.StringToHash would be the other obvious route. But IsAnimatorPlayingAnimation helpers elsewhere take state names as strings, and plain string constants keep this a pure rename across the codebase. I'll keep it to names for now. Hashing can be done later inside the same holder.

The constant values must match the current literals exactly, including spaces and case, or the smoothing would start reading zero from a missing parameter. The layer constants must equal 1 and 2 for the strafing pair. The weapon switching script needs indices for 3 through 6. The Animator controller's layer order is what those numbers really mean, so I still need to check it. The comment in EnableStrafingAnimationLayer about checking one layer but changing two stays accurate; I'll just reword it in terms of the strafing and aiming layers. Everything else stays as is: the branch conditions, the smoothing times and the asymmetric band checks, including the case where a speed past strafeRunSpeed falls into no band.

The same substitution has to happen in the normal movement, jump, land and weapon switching scripts. State names like "Sprint To Stop" and "Movement Blend Tree" get a matching holder for clip and state names. Any other script still using these literals probably needs the same treatment, so I'll search the project for remaining quoted parameter names and GetLayerWeight or SetLayerWeight calls with numeric arguments.

A test should pin down that every constant resolves to a real parameter or layer on the character's Animator controller. For parameters, that means looking each name up in the controller's parameter list. For layers, it means checking that GetLayerName at each index gives the expected layer. A play-mode check should also confirm that entering and leaving strafe still blends both layers to 1 and back to 0, and that "Horizontal Strafing" reads 0 after the reset.